In the achievements zoom coroutine, the local variable holding the selected object's AchievementsScreenZoomedPic component is named Asz. The name is cryptic and reads almost like the nearby Asm. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

When the zoom coroutine flips the selected object back, it first sets the UITexture's mainTexture to the component's Front texture. It then fetches AchievementsScreenZoomedPic into a local called Asz. Through that local it turns on AchievementImage and turns off AchievementDescription, AchievementProgress and AchievementTitle. "Asz" says nothing about what it holds, and it sits right next to Asm, the field that owns SelectedZoomedObj. A reader can easily confuse the two. I'll rename it to zoomedPic, which names the component type without the cryptic prefix. This is part of a broader naming cleanup.

I thought about reusing the local for the earlier line that calls GetComponent a second time to read Front. I'll leave that alone so this stays a pure rename. The enable and disable calls and their order stay exactly the same. The variable is local to this block, so nothing else in the file or project depends on its name. There's no new behaviour to test. The check is simply that the file compiles and that zooming out still shows the image with the text labels hidden.